The code is cluttered with explicit float casts that do nothing, such as those on the screen width and height when the dialog places its bottom-left cancel and bottom-right OK buttons. They make simple layout arithmetic harder to read. The code should read cleanly, and button placement and behaviour must stay exactly the same.

Both buttons are 64 by 64. The cancel button sits 4 pixels in from the left edge and the OK button 4 pixels in from the right. Both sit 4 pixels above the bottom. The OK button's x and both buttons' y come from game.width or game.height cast to float, minus 64.0f and 4.0f. The casts add nothing. Whether width and height are integers or floats, subtracting a float literal already makes the expression a float, so the value passed to Rect2 does not change. I will drop the casts rather than pull the margins into named values, because the goal is readability with no change in behaviour. The _uvs and _userData assignments stay as they are, so OnItemSelected still gets 0 for cancel and 1 for OK.

The same cleanup is going into other files: redundant float and int casts around Math.Max and Math.Min, rectangle copies, and a cast to Disc before Serialize. Each of those should get a quick check that overload resolution and types really are unchanged. A test should confirm that both button rects land at the same coordinates for a given screen size.